The revocation classes build some ASN.1 values through throwaway locals that are assigned once and then used once. This makes the encoding paths harder to read. I'd like them tidied to match the rest of the signing code, with the encoded output left exactly as it is.

The constructor in the revocation code builds a SHA-1 digest of the certificate and wraps it in an OtherHashAlgAndValue inside an OtherHash. It then stores an OtherCertID in a local called oid and copies that local into this.id. The method that references a revocation value hashes rev.GetEncoded(), puts the hash into a local OtherHash named othier, and returns othier.ToAsn1Object(). Neither local does any other work, and the name oid is easy to misread as an object identifier. The plan is to assign this.id straight from the constructor call and to return the OtherHash conversion in one expression.

The existing comment says this reference has no algorithm identifier, so I keep the hash-only OtherHash constructor there. I also keep the SHA-1 algorithm and its inputs unchanged. The signing file gets the same cleanup, dropping single-use locals and redundant casts. A test should check that the DER bytes of MelrotorRevValue and the revocation reference are identical before and after the cleanup for a fixed certificate and revocation value.